When a newer release exists, the update check only shows a message pointing the user to the "Updates" tab. Users still have to fetch and run the installer themselves. The check should offer to download the new release's setup, show download progress, and then start the installer and close the program, so updating takes one confirmation.

Right now the release client can list releases and fetch their changes, but it has no way to get a release's setup file. UpdateChecker can only say that a version exists. I'm adding a static DownloadSetup to the release manager. It calls the getWawiReleaseSetup endpoint with the same X-Api-Key header as the other calls. It uses ResponseHeadersRead so the installer streams to disk instead of being buffered in memory. It copies into File.Create(targetPath) with an 81920-byte buffer and reports percent through an optional IProgress<double>. If the server sends no Content-Length, total is 0, so I skip progress reports and avoid dividing by zero. EnsureSuccessStatusCode makes failures throw, and the caller catches them.

On the UI side, CheckForUpdatesAsync asks Yes/No. On Yes it looks up the release id by releaseNumber, downloads to the temp folder, starts the setup with shell execute, and shuts down. Errors close the progress dialog and get logged. The test should check that the file arrives byte-for-byte and that the last reported progress is exactly 100. It needs a synchronous IProgress so no reports are lost to posting.